The CRM integration wizard builds its report-chat scenario and the chat subject parameter from enum members that do not fit the template model the other wizard pages use. The generated template should use the same scenario, encoding and parameter type values as the rest of the wizard, so that templates stay consistent and load correctly.

The chat reporting step builds a ProtocolScenario with ScenarioType.Special. It posts JSON with RequestContentType "application/json" but sets RequestEncoding to RequestEncodingType.UTF8. The ChatSubject parameter is declared with ParameterType.Text. The other wizard pages are being moved to a single vocabulary. Request scenarios use ScenarioType.REST. JSON bodies use RequestEncodingType.Json, and free-text parameters use ParameterType.String. This page uses different names, probably an older set of names that no longer matches the model. I am changing only the values in this page so they match the other pages, not adding aliases or a mapping layer.

The SkipIf condition on ReportChatEnabled, the Post request type and the JsonRequestDataToObject payload stay as they are. The title and default subject stay as well. I still need to check that nothing in this file uses the old members elsewhere, and that the project builds. A test should generate a template with chat reporting enabled and assert three things: the scenario type is REST, the encoding is Json, and ChatSubject is a String parameter whose parent is ReportChatEnabled.